The save-loading code calls item-manager and map methods whose names are misspelled or meaningless: SetImportantValue1/2 for gold and diamonds, and SetCryatal. Readers cannot tell what these calls do. They should read clearly, with behaviour left exactly as it is.

InitToGame pushes the loaded playerDataStruct into the item manager through SetImportantValue1 and SetImportantValue2. Their doc comments say one replaces the gold total and the other the diamond total, then notifies listeners. The names say none of that. The map setup loop calls map.SetCryatal, which is a plain misspelling. I'm renaming the methods to SetGolds, SetDiamonds and SetCrystals at the declarations. That also means updating these call sites, or the project won't compile.

I'll also fix the related typos nearby: the ators and originalEquiip parameters, the itmes field in the forge star list, and crystalPricees/CrystalPricees. These are private members or locals. CrystalPrices is public, though, so I still need to check for any other callers of the old names. Callers through reflection or Unity serialization of itmes would not be caught by the compiler, so they also need a look. No behaviour changes. A load-from-save test should still confirm that gold, diamonds and map crystals come through unchanged and that the gold and diamond update events still fire.